The download-speed moving average in UpdatingContext uses the literal 5 as its sample cap, even though the class already defines an averaging window size. The two can drift apart silently. The window should come from one place. The doc comment should say which methods use it. DownloadSpeedAsString5 also has a pointless concatenation with an empty string that should go. Behaviour must stay the same.

UpdatingContext declares AVG_SAMPLE_SIZE = 5, and its comment says UpdateDownloadSpeed averages that many samples. The routine that swaps out _deltaSize with Interlocked.Exchange and pushes into _speedSamples checks `_speedSamples.Count >= 5` before dequeuing, so the constant is not what sets the window there. If someone changes AVG_SAMPLE_SIZE, that path keeps its own limit. I'm replacing the literal with the constant and widening the summary to name UpdateDownloadSpeedBytesPerSeconds as well, since that method probably shares the window. I still need to check whether it uses the constant or another hardcoded 5. The inline comment "Keeps at most five samples" stays accurate as long as the value is 5.

Separately, DownloadSpeedAsString5 wraps FormatUtility.FormatSize(_downloadSpeed, 5) in string.Concat with an empty string, which does nothing, so returning the formatted value directly gives the same output. I'm leaving the other formatted properties and their suffix strings alone because this cleanup isn't about them. A test should feed more than AVG_SAMPLE_SIZE intervals and check that the queue never holds more than that many samples. It should also check that the average matches the last AVG_SAMPLE_SIZE deltas and that DownloadSpeedAsString5 equals the FormatSize result.